The camera page scatters tuning values through its handlers as bare numbers. These are the advanced PTZ zoom speed, the lowest preset number and the size of the FPS rolling window. Nobody can tell what they mean or adjust them safely. The same problem sits in the archive and video views. Give each of these values a name so they can be read and tuned in one place, with no change in behaviour.

Today the advanced-PTZ zoom-in and zoom-out handlers both pass a literal speed of 2 to SendPtzAsync. OnPresetDownClicked compares _selectedPresetNumber against a literal 1, even though its comment already speaks of MaxPresetNumber for the top end. The FPS loop trims _fpsSamples while the count is above a literal 5. The preset bound and the sample window carry meaning that only a nearby comment explains, and the zoom speed has no comment at all. The two zoom speeds could drift apart if someone edits only one. I want named members such as PtzZoomSpeed, MinPresetNumber and FpsSampleCount. The lower preset bound should match the MaxPresetNumber naming that is already used.

Each constant must keep its exact current value: zoom speed 2, minimum preset 1, sample window 5. The comparisons stay strict, > MinPresetNumber and > FpsSampleCount, so the bounds do not shift by one. The comments that quote 1 to MaxPresetNumber and the last 5 seconds stay accurate. Related pages need the same cleanup for pan tolerance, scale limits, move speed, the orientation sentinel and the archive preload radius. A test should pin that preset-down stops at 1, the FPS queue holds at most 5 samples, and zoom commands still send speed 2.